The played-words test, which drives each challenge to its end, does not cover LIN_VIS_Identify_Article_1. That is the challenge where a child drags an article onto a phrase to complete it. We want this challenge played through, with both right and wrong drops. Otherwise a regression in how an article's release completes the phrase goes unnoticed.

TheCompletedWordsPlayToTheirEnd already plays Complete_Word_1 and Form_Words_Contain_1. It does this by dragging a syllable onto its phrase or slot through Drag, which reaches the handler via the drag's trigger and a tagged hit area. Identify_Article_1 fits the same pattern, so I add a ToTheEnd step for it with a Child callback. That callback finds the challenge and takes the UIPhraseTextDrop on phraseText as the blank. It then picks an option under optionsContainer whose UniversalDragNDrop is still enabled and whose value matches blank.GetValue() exactly when `right` is true. It drags that option onto phraseText's Collider2D with CheckDrop as the release handler. The enabled filter probably keeps already-used articles from being picked again. When no candidate remains, the callback returns false. I pass an empty click action, because nothing here plays the OnClick role the syllables use. The callback returns true after each drag, with the same 30 used by the other cases.

The scene setup has to change too. The generated scene needs phraseText tagged "HIT" so the drop's hit test accepts it. The optionPrefab needs a DRAG child with Image, BoxCollider2D, UniversalDragNDrop and UIDragIA1. UIDragIA1 needs a textValue Text so a dragged article shows and compares its text. The test should confirm that a wrong drop does not complete the phrase and that the right drops carry the challenge to its end.